The 3D graphic file reader is its own separate class, unrelated to the 2D reader. The 2D entity interfaces read through the 2D reader, so a 3D reader cannot be handed to them. It also repeats the file-handle bookkeeping. The 3D reader should be a 2D reader with geometric-model retrieval on top, usable anywhere a 2D reader is accepted. Separately, the default GM entities created during init should come out properly initialized.

Today Gr3D.cGraphicFileReader inherits cBaseObject and declares its own protected myFileNo and myFileName fields. It also marks ReadNativeModel, GetLayerNames, GetEntityNames and GetViewOptionsFromLayers as Overridable. The Gr2D entity interfaces (iGraphicEntity2D, iGraphicEntities2D) take a Gr2D cGraphicFileReader in ReadFromGraphicFile, so a 3D reader is not assignable there. The right shape is to derive the 3D reader from Gr2D.cGraphicFileReader, drop the duplicated fields, and turn those four methods into Overrides. Then a call through a 2D reference reaches the 3D defaults, and only the geometric-model method is new. I'd rather do this than add an adapter or copy the members into an interface, because the member lists already match. I still need to confirm that the 2D reader declares those four methods Overridable with identical signatures and exposes the file number and name as Protected. Otherwise the file won't compile, or the subclass loses access to them. I also need to check that its constructors are compatible.

The defaults must stay as they are. GetLayerNames and GetEntityNames return a one-element array holding Nothing, not an empty array, and the existing comment warns about that. In the init path, New sGMEntities() on a structure just zero-fills it. I'll call the parameterised constructor with 0, which probably runs its real initialization. Tests should check that a 3D reader can be passed as a Gr2D reader, that calls through that base reference dispatch to the 3D defaults (FunctionResponse.None, length-1 name arrays), and that GMEntities after init is usable.